Road correction (command 1009) builds a road's centre line by chaining its road-middle segments, but it assumes every segment was digitised in the road's direction. When a segment is stored the other way round, its vertices are copied in the wrong order and the chain search continues from the wrong end. The result is a broken or zig-zagging line, or a road that stops early. The merged line should come out the same however each segment was digitised: from the free start of the road through every joint to its far end.

The command first calls FindFirstRoadMiddle to walk back from the picked segment to the start of the chain. Each step asks GetRelated for an unused segment of the same road that touches the first vertex of the current one. The forward pass then copies the start segment's vertices in stored order and repeats the process: it searches from the last stored vertex of the previous segment and appends the next segment's vertices as stored. The existing comment already admits that a segment matched by its end point goes in without being reversed. Both passes therefore treat "first vertex" as "start" and "last vertex" as "end", which only holds when every segment follows the road's direction.

The root cause is that neither pass remembers which end of a segment it actually reached. GetRelated evidently matches on either end, so a reversed neighbour is found. After that, though, its vertices come out backwards, and the next search starts from the joint we just came through instead of the free end. Reversing only in the forward loop would not be enough. The backward walk has the same mistake, and it also decides which segment counts as the start and which of its ends is the road's start.

I'll carry an explicit "free end" coordinate through both walks. FindFirstRoadMiddle gets an extra out parameter, startCor, which begins at the picked segment's first vertex. Each time a neighbour is found, startCor moves to whichever of that neighbour's ends is not the one that touched. After the walk, the start segment counts as reversed if its first vertex isn't startCor, and its vertices are added in reverse in that case. In the forward loop, a search coordinate replaces the last stored vertex of the previous segment. Each found segment is reversed if its first vertex doesn't match the search point, and the search point then moves to its other end. I prefer this to flipping geometries in the table or changing GetRelated's contract. The fix stays local, touches no stored data, and needs only an endpoint comparison with a small tolerance (0.0000001). Because startCor is an out parameter, I have to make sure it is assigned on every path out of FindFirstRoadMiddle, including the branches outside the search block.

Some behaviour stays as it is. Shared joint vertices are still repeated, because the expected result keeps the duplicates. _usedRoadMiddles and _doneObjIds still stop a segment from being used twice, which also ends the loop on closed rings. If the backward walk finds nothing, _startRoadMiddle falls back to the picked segment and startCor is still its first vertex, so it is not reversed, exactly as before. One case I can't fully settle from here: a picked segment that is itself stored against the road. The walk then effectively runs from its stored start, so the result may come out in the opposite overall direction. That is probably acceptable, but it needs a look.

The tolerance comparison uses Math.Abs on Distance, which is redundant for a distance but harmless. I'm keeping one consistent threshold in both passes so that a joint matched in the backward walk is treated the same way in the forward one.

The test should turn the existing chaining case into a theory. One row uses the data as digitised. The other rewrites the first and last segments against the road direction, with object 3 as 100 0 to 0 0 and object 2 as 200 100 to 200 0. Picking at 150,0, both rows should produce exactly LINESTRING (0 0, 100 0, 100 0, 200 0, 200 0, 200 100) in GEOYOL. This pins down that a reversed start segment and a reversed trailing segment both come out in road order.